The order and customer tests run row commands such as reopen, cancel and delete by executing the view model's commands directly. They never touch the swipe/long-press menu that a user actually uses. So a broken binding, a wrong command parameter, or a menu item that should be greyed out would all go unnoticed. I want these tests to act through each row's context actions, the way a user does. I also want them to check that the order actions are usable in the normal list and disabled for orders already in the trash.

Right now the base test class has a `Run` helper that executes an `ICommand` on the UI thread with a given parameter. The orders test uses it to call `RiapriCommand` and `CancellaCommand` on the "A0002" order. The customers test calls `EliminaCommand` directly too, though through `Ui` rather than `Run`. This proves only that the view model reacts when it is handed the right object. It does not prove that the `ListaOrdini` list view's cells expose those actions, that their parameter binding picks the right row, or that the actions are enabled when they should be. I'll drop `Run` entirely so nobody falls back on it. Every call site then goes through `Tap` with a "row>action" path, like "Beta Impianti Spa>Riapri" or "Acme Srl>Elimina". I still need to check that `Tap` resolves that form by finding the row's cell and invoking the matching context action. Extending it is probably part of this work.

Tapping alone doesn't cover the enabled state, so I'll add a small helper in the orders tests. It takes the `ListaOrdini` list from the shown `OrdersV` and reads its templated cells through `ITemplatedItemsView<Cell>`. It then flattens every cell's `ContextActions` into a list of `IsEnabled` flags, read on the UI thread. That needs a `Xamarin.Forms` using. Reading the realised cells is the closest I can get to what the user sees without a device.

The test should pin two things down. Before reopening, all six flags in the normal list are true. In the trash view, after the wait for exactly two orders and the check that every order is `Annullato`, all four flags are false. Comparing against an exact repeated sequence also fixes the count. So a missing or extra action fails the test, not just a wrong flag. The existing assertions stay as they are: reopened state with price 48.0, the order leaving the list, and the "Alcuni prezzi sono cambiati" alert.